The data-file and memory-file access classes for the Kerfiskennitolur form do not build against the buffer types the project now has. They refer to view properties such as AM0015P1View and MemFile1FmtView, and to a MemBuffers namespace, that the buffer classes do not expose. They also declare the Clear… routines as Overrides, but the runtime base classes have nothing to override. The goal is for this code to compile against the buffer types as they are, with field copying, trimming, padding and clearing behaving exactly as before. Until then, the form cannot be built or used.

Each nested class in this file, AM0015P_f, the AM0018P and AM0050P classes, and the four MemoryFile classes, holds a typed buffer. It pulls one record view out of that buffer and copies values between the view and the form's fields. The database classes write straight to the Shared fields through the Kerfiskennitolur name. The memory classes go through the parent reference they receive in their constructor. Today every one of them reads the view through a property named after the format, such as buffer.AM0050P1View or buffer.MemFileLoggFmtUView. The memory classes also name their dataset types under MemBuffers. Those member and namespace names do not match the generated buffer classes, so the file fails to compile.

The fix is to follow the buffer types as they actually are, not to add shim properties on them. The database buffers expose their record views under short members: fe for AM0015P1, ff for AM0018P1 and fg for AM0050P1. The names are unclear, but they are what the types provide. The AM0540P, AM0004P and AM0005P classes in a sibling partial file are being moved the same way, to buffer.ex, ey and ez, and keeping one convention across the form seems better than wrapping these members. The memory datasets are reached without a MemBuffers qualifier: Kerfiskennitolur_MemFileU1 through U3 expose MemFile1FmtTable, MemFile2FmtTable and MemFile3FmtTable. The logging dataset sits under b and exposes LoggFormat. The view types themselves, such as Kerfiskennitolur_AM0018P.AM0018P1 and Kerfiskennitolur_MemFileU1.MemFile1Fmt, keep their names. As a result, every assignment in populateBuffer, populateBufferWithFields and populateFields stays as it is.

The Clear… routines (ClearAM0015P1, ClearAM0018P1, ClearAM0050P1 and the four ClearMemFile… methods) are marked Overrides. DBFile and MemoryFile probably declare no matching overridable members, so the compiler rejects them. I will make them plain Friend Subs, the same as ClearAM0540P1 and ClearAM0004P1 elsewhere on the form. A caller that reaches one of these through a base-class reference would then stop compiling. I still need to check that every caller casts to the concrete _f class, the way GetAnnall does with DirectCast(AM0008P, AM0008P_f).

Some edge cases need care. The unqualified Kerfiskennitolur_MemFileU1..U3 names must resolve from inside Namespace BrinoRen and the nested class, probably through the a/b imports that are changing in another file. I need to confirm nothing else in scope has the same name. The memory classes rely on populateBuffer trimming with TrimEnd and populateFields padding with AdjustRightLength. That round trip has to keep working against the renamed tables. For example, xATKERFI has width 10 and xAMTEXT width 50, and the blank literals in the Clear methods must keep matching those widths. The populateBufferWithFields routines still upper-case the caller's array in place, and they still fail on an empty or Nothing array. I am not changing that here.

Some adjustments probably have to land alongside this in other files. The setup routine that constructs MemFileU1_f through MemFileLoggU_f with Me needs to exist before InitializeComponent runs, or the parent reference is never set. The write in GetAnnall passes a buffer argument that has to match what MemoryFile.Write expects. Any other file that still uses the old View names, or Overrides on Clear methods, will fail in the same way and needs the same treatment.

Testing should first confirm that the project builds. A test should then fill the form fields, write through each memory file, read back, and check that values come back padded to their fixed widths, such as "123" returning as xATKERFI with seven trailing blanks. It should check that each Clear routine with IncludeNonKeys set blanks the fields to the right lengths. For the database classes, populateFields should copy every column, for example all six AM0018P1 columns, from the view into the form.